Across the partial class Main_Script, many spots that fetch child components (LineRenderer for lasers, BoxCollider for wolves, UIButtonMaxi for the swine and wolves) first create a fixed-size array and then at once overwrite it with the lookup result. The pre-sized arrays are thrown away, waste an allocation each time, and their sizes suggest a component count that may not match what the code indexes. Please clean this up in every part of Main_Script so each lookup is a single declaration, keeping game behaviour exactly as it is now.

Today, in the laser reset loop, each branch on `arahLaser` ("atas", "bawah", "kiri", "kanan") declares `LineRenderer[] l = new LineRenderer[1]` and on the next line assigns `l = laserInGame[n].gameObject.GetComponentsInChildren<LineRenderer>()`. The wolf loop does the same with `new BoxCollider[3]`, and the swine setup does it with `new UIButtonMaxi[2]` before calling `GetComponentsInChildren<UIButtonMaxi>()`. In every case the first array is never read. The reference is replaced by the array the lookup returns, so the `new` only makes an allocation that becomes garbage right away.

That is the whole problem. It is a small cost per call, but some of these paths run in loops over every laser or wolf, and in Unity stray allocations add up to garbage-collection work. The pre-sized arrays also mislead a reader. The wolf code allocates three elements and then reads `box[1]`, `box[2]` and `box[3]`, which looks like an out-of-range access until you notice the array is replaced. The returned array's length comes from the prefab's children, not from the number written in the `new`.

The fix is to merge each pair into one declaration initialised straight from `GetComponentsInChildren`. I considered keeping typed locals and caching the results across calls, but that changes the lifetime and could go stale when objects are instantiated or destroyed, so it is out of scope. Switching to `GetComponentsInChildren` overloads that fill a list would also be a larger rewrite than this tidy-up calls for. The four direction branches are still near-duplicates, and folding them together is tempting. I leave that alone so the change stays purely mechanical and easy to verify.

On edge cases, nothing about indexing changes. `l[0]`, `box[1..3]` and `um[1]` still depend on the prefabs having enough child components, exactly as before. The discarded arrays never protected against a short result, because they were overwritten before any index was read. So no new out-of-range risk appears and none goes away. The order of the returned components is also untouched, since the same call is made on the same object.

Main_Script is a partial class, and the same idiom appears in its other parts. These include the laser setup loops that use `tempArr` and `obj` with `laserCheck`, the wolf instantiation that uses `c` and `d` with `gotoAndStop(1)` under `gameMode==2`, and the wolf settings loop that uses `new BoxCollider[4]`. All of them should get the same treatment in the same pass so the class reads consistently. I will search the class for the pattern of a `new X[...]` immediately followed by a `GetComponentsInChildren` reassignment to catch any I would otherwise miss.

Since behaviour is meant to be identical, a test should pin down outcomes rather than structure. After a laser reset, each laser's first LineRenderer should have both positions at z 1000 and a zero-size BoxCollider. When a wolf spawns or is reset, the colliders at indices 1 through 3 should be disabled. In game mode 2, a spawned wolf's second UIButtonMaxi should be on frame 1. After the swine is placed, its second UIButtonMaxi should not be hidden. Running a level through before and after, with these checks, should show no difference.